The emulator's list-item rendering leaks GDI resources. Every time a row bitmap is drawn, new brushes are created and never freed, and the Graphics object is never released. Over long scrolling sessions, GDI handles pile up, which can degrade or crash the UI. Rendering should look the same but release everything it allocates.

Right now the row-drawing method builds a Bitmap, gets a Graphics from it and fills the background with a fresh SolidBrush. It then draws the index, title and length, each with another new SolidBrush. None of these brushes are disposed, and neither is the Graphics. Brushes and Graphics wrap native GDI+ handles, so each redraw leaks a few of them until the finalizer happens to run. The same pattern shows up in the sibling frame classes and the list control, so the fix belongs across all of them.

The gray brushes have a fixed color, so I can use the stock Brushes.Gray, which is shared and must not be disposed. The background and title colors vary with BackColor and State, so those get a SolidBrush wrapped in a using block scoped to the single draw call. I dispose the Graphics explicitly before returning. The bitmap must stay alive because it is the return value, so the caller owns it. Output pixels should be identical, and a test should compare a rendered bitmap before and after in both Selected and normal states.